CustomizationService has dependencies with unclear names: cqg, cqh, cqi and cqj. They show up all over its partial class files, wherever the service talks to the editor bridge, the editor host, the asset lookup and the journal. Because the names say nothing, every read of the material, PhysBones, built-in part and standard socket sync paths means looking up what each one stands for. That slows review and invites mistakes. I want these dependencies to have descriptive names across the whole service. Behavior, public API and results must stay exactly the same.

Right now every partial file of CustomizationService reaches its collaborators through the fields cqg, cqh, cqi and cqj. From how they are called, I can tell what each one is. cqg answers AssetExistsAsync, ListMaterialsAsync, ListBoneChainsAsync, SyncPhysBonePresetsAsync, ListAvatarPartsAsync and the socket calls, so it is the editor bridge. cqh answers StartAsync and TryAdoptAsync, so it is the editor host. cqi is handed to OutfitOwnership helpers, so it is the asset lookup. cqj records journal events. None of these names describes its role. That hurts most in the nested local function AssetMissing and in the long sync methods, where the reader has to map the name back to its role every time.

I'm going with underscore-prefixed private fields named after each role: _bridge, _editorHost, _assets and _journal. The other option would be to keep the current names and add comments. I reject that, because the confusion appears at every call site. The underscore form probably also matches fields the class already has, like _sceneTracker. The rename has to cover every partial file together, or the class won't compile. In this file that means the AssetMissing check, the material listing, the editor start before reading, the bone chain listing, the TryAdoptAsync guard in the PhysBones sync and the SyncPhysBonePresetsAsync call. Other partials need the same treatment for the outfit ownership helpers, built-in override sync, standard socket add and remove, and the journal record. The declaration and assignment of these fields, probably in the constructor or primary constructor, need a look so the new names are declared there too. Constructor parameter names may also show up in DI registration or in tests that use named arguments, so I need to check those.

Nothing else should change. Every argument, ConfigureAwait(false), cancellation token and early return stays as it is. For example, TryAdoptAsync failing still yields PhysBoneSyncResult(0, 0, 0, []), and the null-conditional on the journal call stays. The StartAsync call in the read path still passes null, null for its middle arguments. I must not pick up any other variable by mistake. A global replace of "cqg" could hit unrelated text, so I'll rename symbols instead of replacing strings.

I don't need a new test for this, since it is a pure rename. The existing tests for SyncPhysBonePresetsAsync, the built-in sync, the socket restore and removal, and the material pruning should pass without changes. They should keep confirming that an editor that can't be adopted gives all-zero results, and that stale material entries are still pruned through the asset existence check.